Pressing the Empty button on a blank-allowed single or multi answer does not behave like the Empty buttons elsewhere. The character, date and time answers treat emptying as a manual empty. The single and multi answers should do the same, so that clearing an answer means one thing across all answer kinds.

In this enum, Empty is its own member. It sits alphabetically between DontKnow and EmptyError and so gets its own implicit value. AnswerNonApp and InputEmpty are already aliases of ManualEmpty, with comments saying they are the Empty buttons for blank-allowed character/date and time answers. Single and multi answers probably report Empty, so any code comparing against ManualEmpty treats them as a separate state. The cleanest fix is to make Empty another alias of ManualEmpty, with its own comment, instead of adding special cases wherever ManualEmpty is checked.

Taking Empty out of the implicit sequence moves EmptyError, Error and the members after it down by one. If any of these values are stored or serialized as integers, or matched by number, that still needs a look. A switch that has both Empty and ManualEmpty as cases would now fail to compile. Tests should check that Empty equals ManualEmpty and that emptying a single or multi answer follows the same path as the time and date Empty buttons.